Constraint exceptions cannot be built with a message or with the games they concern, and their list of conflict games is never initialised. Until that is fixed, subclasses such as the games-per-day, unique-existence and team-binding exceptions cannot be raised. Each one should start with its message, an empty conflict list (plus any games given) and a fitting severity.

Today ConstraintException declares ivConflictGames but never creates it. So addConflictGame would call Add on a null list, and there is no way to hand the base class a message. The fix is a base constructor that takes a message and passes it to the base exception, and that sets ivConflictGames to a new ArrayList. Two overloads chain to it with this(pMessage): one for a single Game, one for an ArrayList of games. They reuse addConflictGame and addConflictGames instead of repeating the list handling. Severity stays at its default (Okay, per the doc comment). Each subclass sets its own severity after base runs.

Beyond this file, the subclasses need matching constructors. ConstraintExGamePerDay calls __init, and ConstraintExUniqueExistence and ConstraintExTeamBinding call setSeverity(). A test should check that a message-only exception has an empty, non-null conflict list. It should check that the Game and ArrayList overloads record those games, and that each subclass ends with its intended severity.